The equality comparison in this geometry class reports each difference through the shared difference callback on DhGeRDFEngineConcept. Every call spells out the full DhGeometrie namespace prefix, although the code already sits inside that namespace and refers to the same type without the prefix a few lines earlier. The result is noisy and inconsistent, and harder to read and maintain alongside the other geometry classes. I want these calls to read the same way as the rest of the file. Comparison results and the reported difference texts must not change.

The GeometrieEquals method checks several things in turn: the other object's type, the concept type, the operation type in mType, and the first and second elements. It checks the elements by reference or by recursive GeometrieEquals, depending on the branch. Each time it finds a mismatch, it builds a DhResultaat with a short Dutch label such as "Objecttype", "Concepttype", "Operatie type", "Eerste element" or "Tweede element". It passes that result to DhGeometrie.DhGeRDFEngineConcept.DoVerschilGevondenFunctie together with Verschillen, and returns false when the callback says to stop.

Nothing is functionally wrong. The problem is only that the calls carry a namespace qualifier they do not need. The code is declared inside namespace DhGeometrie. The opening check already uses the bare name in "GeometrieObject is DhGeRDFEngineConcept", which shows that the simple name already resolves to the right type in this context. So the qualified form only adds length and makes the file inconsistent with itself.

The fix is to drop the DhGeometrie. prefix at every DoVerschilGevondenFunctie call site in this method: the object-type return, the concept-type check, the operation-type check, and both reference and recursive branches for the first and second elements. I prefer this to a using alias or a small private helper that wraps the callback. A helper would be a real refactor with its own risk, and it would move the label texts away from the checks they describe. Stripping the prefix keeps each call exactly as it is apart from the name.

The one thing to confirm is name resolution. If this class, or a base class such as DhGeObject, had a nested type or member called DhGeRDFEngineConcept, the bare name would bind to that and not to the namespace type. The existing unqualified "is DhGeRDFEngineConcept" test strongly suggests no such shadowing exists. I will still let the compiler settle it, because a failed build or an ambiguity error would show up at once. The labels, the DhResultaat arguments, the "== false" early returns and the control flow all stay as they are. The comment about Object becoming null when it is not a DhGeBooleanOperation also stays as it is. Other classes in the namespace may use the same qualified pattern, and they could get the same cleanup separately. That is not needed here.

Because the behaviour must be identical, tests only need to confirm that nothing moved. A comparison of two equal operations should still return true and record no differences. Changing the operation type, or either element, should still produce a difference with the matching label and return false when the callback asks to stop. Comparing against an object that is not a DhGeRDFEngineConcept should still report "Objecttype". Existing equality tests, if any, should pass unchanged.